The sequence's trigger handler should always sit on the item at the front, and only there. Today it stays on items that stop being first and never reaches an item that becomes first. Items cleared out in bulk also keep their owner, so adding them to a sequence again fails. Target collection should fill an ordinary collection of bindings.

The sequence is meant to keep `triggeredHandler` hooked to its front item only. When the pending queue is flushed, the old `First()` has `RaiseItemAdded` raised for it, and new items probably go in ahead of it, yet it keeps the handler. When a single item is removed, it loses the handler and `RaiseFrontChanged` fires for the new `items.First`, but nothing hooks the handler onto that new front. The fix is to move the handler at those two points: call `RemoveTriggered` on the current first before the pending items are inserted, and call `AddTriggered` on the new first inside the existing null check. The empty case stays covered by that check. I still need to confirm that the pending path hooks the new front somewhere.

The bulk-removal loop calls `OnRefreshed` on each removed item but never clears its owner. The single-remove path already calls `SetOwner(null)`. Because `SetOwner` requires the owner to be null before it is set, a cleared item that is added again would fail that check. So I'll clear the owner in the bulk loop too.

`Accept` should take an `ICollection<Binding>` to match the new `CollectTargets` and `CopyTo` signatures. Every caller then has to pass a collection instead of a visitor.

Tests should pin down three things. Only the front item holds the handler after a pending flush and after the front is removed. Emptying the sequence leaves no handler on any item. A bulk-removed item can be added to a sequence again without tripping the owner check.